In the window plug-in code that asks windows before the application exits and closes windows of a given plug-in type, the loop variables are single-letter names (`w`). In the closing loop, a query variable named `window` sits right next to `w`, which makes the loop harder to read and review. I want descriptive names there, with behaviour left exactly as it is.

Today the exit-confirmation loop walks `_Windows` with `w`, builds a `BeforeApplicationExitEventArgs` for it, asks it via `AskForBeforeApplicationExit`, and collects cancelled args. The per-type close loop declares `WindowPlugIn w = null`, then re-queries `_Windows` for the first window whose type equals `pluginType`. It asks that window, returns false on cancel, and otherwise calls `Close` and treats the window still being in `_Windows` as a veto. The comments already explain the re-query and the lock. What hurts is the naming. In the second loop the LINQ range variable is `window` while the outer variable is `w`, so a reader has to track which is which.

I'll rename `w` to `window` in the first loop, where no query variable clashes. In the second loop I'll use `plugin`, because `window` is already taken by the query's range variable and reusing it there would shadow or collide. That's why I'm not using one name everywhere. This is purely a rename inside local scopes, so nothing outside these methods needs changing. Existing tests covering exit cancellation and veto-after-Close should pass unchanged. It's worth confirming they still show that a window remaining after `Close` makes the method return false.